Smart warning and error codes are compared as bare numbers such as 206, 204, 212, 310 and 80404 in many handlers. It is hard to tell what each number means, and the same code can drift out of sync between files. Each check should read as a named, shared code.

In this service agent, the warning check already uses named ErrorCode values for the invalid-cart cases. In the same condition it then falls back to raw literals 206, 204, 212 and 310 before throwing OrderSmartWarning. The handlers that catch that warning test the same four numbers again. So the meaning of each code lives only in scattered comments, and a typo in one place would quietly break the hand-off. I want each code given a name once on SmartException, for example UnapprovedInterventionExcpetionCode, OrderPushedExcpetionCode, OrderNotYetValidated and NumberOfValidationsExceedsExceptionCode, and then referenced everywhere.

This must be a pure rename. Each constant has to hold exactly the literal it replaces, so no branch changes behaviour. The same sweep covers other codes in other handlers (203, 208, 210, 314, 80401, 80404, 90002, 221, 312). 209 already exists as ErrorCode.SCAN_CART_IN_USE, so I reuse it rather than duplicate it. Some existing names have odd spellings. I keep them as they are, since renaming them would widen the change. A test should assert each constant's value and check that a warning with code 212 still throws OrderSmartWarning.